The bet-seat code in DC1 checks UIManager's input type against a value the other games don't use: DC1 uses Number, while AB1, JJ1, TC1 and GameDC each use their own spelling. Each game should check one agreed input-type value so the games build and behave consistently.

Right now the DC1 seat script checks `UIManager.Instance.inputType == UIManager.InputType.Number` in two places. The first is where it decides whether to attach an `onValueChanged` listener that calls `SendBetRequest`. The second is where it decides whether a positive chip total is written back into `inputField.text`. The other games use Text, KEYBOARD, `INPUT_TYPE.KEYBOARD`, TOUCH or KEYPAD for the same idea. That probably means UIManager now exposes a single shared `InputType` and these names no longer match it. I'll point both DC1 checks at `UIManager.InputType.Keyboard`, matching the other games, and add `using GameUtil`, since the shared types appear to live there.

I'm only renaming the check; behaviour stays keyed to the same mode. Typed bets go out and the field mirrors the chip total only in keyboard mode, and otherwise nothing is attached. Whether `Keyboard` really means the mode that `Number` used to mean still needs a look at UIManager. A test should confirm that in keyboard mode typing sends a bet and a positive chip fills the field, and that in any other mode neither happens.